When a contact or a text message is deleted from the codeplug, the one-touch (一键通) key table keeps its old 1-based indexes. Keys can then point at the wrong entry or past the end of the list. After a delete, a key that targeted the deleted entry should be cleared to none. Keys that targeted a later entry should move down by one, so each still calls the same contact or sends the same message.

The contact delete handler in AFE4联系人 already repairs references for the channel digital-ID field (CHDvalueset at offset 48) and group membership (移除成员1). It then prunes empty groups. The message delete in AFML only removes the list entry and refreshes the grid and buttons. Neither fixes the WWKL one-touch table, whose per-key target bytes hold 1-based indexes into the contact or message list. I'll add one helper, KL移除(O, DelSN), to D_Setup设置. It walks P from 16 + O to 39 in steps of 4, which is the target byte of each key, with the offset picking the contact (1) or message (3) slot. A key equal to DelSN is set to 0 and a key greater than DelSN is decremented. Both handlers call it with R + 1, the deleted entry's 1-based index, so one helper serves both lists instead of two copies.

The tests should cover both outcomes in each list test. For contacts, key 1 holds 3 and key 2 holds 2 at WWKL(17) and WWKL(21), and Private 1 (row 1, index 2) is deleted. Key 1 should become 2 and key 2 should become 0. For messages, WWKL(19) holds 2 and WWKL(23) holds 1, and row 0 is deleted. The results should be 1 and 0.